Several lazily loaded host properties are cluttered with explicit casts that add noise without changing anything. The lookups for swapfile placement, storage system, time zone and firewall default policy also downcast the client's managed-object service to its concrete implementation first. That ties these getters to one implementation and would fail on any other. The wanted outcome is cleaner code that calls the service through the client as exposed, and drops the redundant nullable-enum casts. Every property must return the same values as today, including null when the server sends no value.

Today, HostCryptoState and the swapfile policy getter each use a conditional that returns null when the raw value is missing. The null branch carries an explicit nullable-enum cast such as (HostCryptoState?)null, so the conditional has a type. The other branch converts the string through UniversalConverter.Convert. The swapfile, storage-info, time-zone and firewall-policy getters also wrap VimClient.MoService in a cast to MoServiceImpl before calling GetMoSingleProperty. After fetching, the storage-info, time-zone and firewall-policy getters use as to narrow the result to ManagedObjectReference, HostDateTimeSystemTimeZone or HostFirewallDefaultPolicy. If the service were ever something other than MoServiceImpl, that cast would throw before the property is read.

I want to drop both kinds of cast. For the conditionals, a bare null relies on the conditional being target-typed from the property's nullable return type. That needs a compiler recent enough to support it, so I should check the project's language version before relying on it. For the service calls, dropping the downcast only compiles if GetMoSingleProperty is reachable through the declared type of MoService. I need to confirm that, or make it so, rather than assume. The alternative is to keep the downcast and just tidy the formatting. That keeps the dependency on one concrete class, so calling through the exposed service is the better direction. The same pattern recurs in the cluster, VM, host storage and service code, so the cleanup belongs across those places at once, including the stray (string)null and base-view casts there.

Behaviour needs to stay put, and the edge cases are what to guard. A null placement or crypto state must still produce null, not a default enum value. A non-null value must still go through the string conversion. _swapfilePolicyInitialized must still be set after the first fetch, so a genuine null is not re-queried. The swapfile fetch is still skipped entirely when ParentId is null. When the fetched object is not of the expected type, as still yields null, and the cached field stays unset, as it does now.

A test should pin down a few things. Each of these getters returns null when the underlying property is absent and the converted enum when it is present. The swapfile policy is fetched only once. The lookups work against a managed-object service that is not the concrete MoServiceImpl, which is the case the old casts would have rejected.